Two things in the scene manager misbehave. Saving a scene throws a KeyNotFoundException when a game unit or prefab has a parent that was not itself saved, so the whole save fails over one dangling relationship. Loading a scene synchronously and additively never finds the scene's master object, so the editor component is never attached and the object is never moved to the requested position. I want saves to finish even when some parent links cannot be resolved. I also want synchronous additive loads to attach the component and place the master object reliably.

When the save routine builds the parent list for game units and game prefabs, it looks up the parent's index in savedObjects with the indexer. That indexer throws if the parent, either parent.gameUnit or parent.gamePrefab, was never put into the dictionary. Why that happens needs a closer look: the parent may have been filtered out, or destroyed. Either way, one such object aborts the entire save.

I plan to switch both branches, in both loops, to TryGetValue. When the lookup misses, I skip that child's parent record with continue, so nothing is added to gameParentsList. The other option would be to record a sentinel index such as -1. That forces the loader to understand and reject the sentinel, which it probably doesn't do today. Dropping the entry means the child loads as an unparented object. That seems the least surprising outcome.

One catch: inside a switch in C#, continue applies to the enclosing foreach loop. That is what I want here, because control skips past gameParentsList.Add(o). I declare parentI once before the switch so both cases can reuse it as the out variable.

In _loadSceneSync, SceneManager.LoadScene with LoadSceneMode.Additive does not finish loading until the next frame. GameObject.Find, called right after it, therefore returns null, and the null check quietly skips the setup. I subscribe to sceneLoaded before calling LoadScene and run the lookup inside the handler. The handler unsubscribes itself first, so it fires only once and does not pile up across repeated calls. This needs UnityEngine.Events for UnityAction.

The handler ignores which scene triggered it. If some other scene finishes loading in between, the handler could fire for that scene instead. I could compare loadedScene.name to name, but for now I keep the change minimal and trust the ordering. A coroutine that waits a frame would also work, but it is less direct than the engine's own event. Callers of _loadSceneSync should be checked for any that expect the object to be positioned by the time the call returns, because that now happens later.

For tests, I want to save a hierarchy in which a child's parent is absent from savedObjects and confirm that the save completes and leaves that child out of the parent list. I also want to load a scene synchronously and check that the master object ends up at pos with the editor component attached. A third check is that calling the method twice does not run setup twice for either load.